When a saved purchase is loaded into the purchase grid, the serial-number cell is looked up by a name that does not match the grid's column. Serial numbers should reliably show on reload and survive a save and reload.

While filling datagrdview_purchase from dt1, this loop writes each row's "slNos" value into the grid cell keyed "cell_slNos", next to "cell_remark" and "cell_mrp". The grid column is probably named "cell_slnos", so this key is spelled differently from the column it should reach. I need to check what the column is actually called, and how DataGridView compares names, before relying on any difference in case. Either way, one spelling everywhere removes the doubt. The other approach is to rename the grid column to "cell_slNos". But the same key is repeated in the other load paths and in the save code that reads the cell back, and the lowercase name matches the column as it probably stands. So I change the lookup key and leave the column alone.

The source field dt1.Rows[i]["slNos"] is a DataTable column from the query, not a grid column, so it keeps its spelling. Every load routine, and every save routine that reads "cell_slNos", has to change at the same time. If one is missed, serial numbers load but save as empty, or the reverse. A test should load a purchase that has serial numbers, check that the grid cell shows them, then save, reload, and check that the value comes back unchanged.